Restarting the program after changing settings, such as installing a plug-in, does not work reliably, especially under Mono. The main window can stay open behind the Settings dialog, and the restarter is launched with a Windows-only path. After a restart request from Settings, the program should close cleanly and come back, on Windows and on Mono.

Right now `Restart()` builds the path to Restart.exe by joining `Application.StartupPath` and the name with a backslash. That path fails off Windows. It then calls `this.Close()` at once. The call comes from inside the Settings dialog, while `ShowDialog()` is still running. Under Mono a window that sits under a modal dialog does not close, so the main window survives and the restarter has nothing to wait for. I will build the path with `Path.Combine` and pass the current process id as an argument. The restarter can then wait for that exact process rather than matching by name.

I can't close straight from `Restart()`. Instead I set a `restartAfterSettings` flag, and both places that open Settings check it right after `ShowDialog()` returns. If it is set, they close and return early, which skips the Events refresh. The Settings handler that calls `Restart()` has to close itself first. The plug-in restart prompt and the plug-in removal script need the same path fixes. A test should check that removing a plug-in queues a full-path `d` script and that Restart.exe deletes the file and clears the queue.